Nothing verifies that saving the plug-in configuration writes it to the plug-in's own folder under the iiko Front plug-ins directory, with the update server and etiquette token under the JSON keys the plug-in reads. A regression would go unnoticed until the plug-in misbehaves.

The existing tests here cover the loaders: `PluginConfigLoader.Load` and `EtiquetteConfigLoader.Load` throw once the service config file is deleted. The opposite direction, `SaveHelper.SavePluginConfig`, has no test. Its output is what the Front plug-in reads, so both the target path (`PathHelper.PluginConfigFilePath`) and the key names matter. I'll create the plug-in folder under the Front.Net Plugins directory, named by `PathHelper.PLUGIN_FOLDER_NAME`, before saving. Saving is probably not expected to create that folder itself. I still need to confirm that this literal path matches what `PathHelper` resolves in the test environment.

I'll parse the file with `JObject` rather than deserialising it into the model. That way the test pins the raw snake_case names `update_server` and `etiquette_token`, not just a round trip through the same serialiser settings. The expected values, `http://127.0.0.1:8000` and `token`, probably come from the shared test setup, so I should check they are seeded there. Test parallelisation is already disabled for the assembly, so touching shared files is acceptable.